The splash screen never finishes. After the controller is initialized, the logo routines are queued, but nothing moves the screen forward: it never starts its states, stays in its first step, and never reaches the title, so the game cannot get past the splash. The fades also address the splash and logo views through members that do not match what those views expose. The language confirmation text expects the wrong shape of language entry. Wanted: after OK is pressed, each logo fades fully in and back out in turn, then the splash completes.

Right now Initialize resets prevTime, sets the splash canvas group to fully opaque and adds PlaySplash enumerators for the company and publisher logos to playSplahs. Nothing sets up the states, though. UpdateStartUp and UpdatePlaySplash are empty, so even if a state machine were running, StartUp would never hand off and PlaySplash would never end. The controller sits there and the title is never reached.

The fix has two parts. Initialize has to call CreateState so the state machine is built and started. Then the update handlers need transitions: UpdateStartUp goes straight to State.PlaySplash, because InitializeStartUp already activates the splash, hides both logos and builds the list. UpdatePlaySplash goes to State.Title once task.IsDone. I'm keying on the task machine rather than tracking the fades myself, because the logo routines already run through it. IsDone only becomes true after Execute, when the queue and the running stack are both empty, so the handoff happens after the last fade-out. The task stays busy until the popup's OK callback clears it, which means the logos shouldn't advance before OK. Completion probably gets flagged in the Title state, and I still need to check that.

The views expose a CanvasGroup for fading: on SplashView it's the component on the splash object, and on SplashLogoView it's the logo's own group. The controller uses SplashView and SplashLogoView members that don't line up with this. I'll switch every alpha write and SetActive call to CanvasGroup, covering the opaque start, both Lerp calls in the fade-in and fade-out, and the activation in InitializeStartUp. I'm keeping the view surface small instead of adding more accessors.

The language list entries are Language values, not records with an ID. So each line of the message becomes the int cast and the value's ToString, and I drop the extra cast through Data.Language. The message keeps its "\nID：{id}：{name}" form after the "LanguageID" prefix. If the list is empty, the message is just the prefix, and that's fine.

A test should build a splash with a canvas group and two logo children, each holding its own CanvasGroup at alpha 0, and drive Update for a few frames. Before OK, the splash must not be complete and the first logo must still be at 0. After the popup's Decide, it should run frames until completion under a frame cap. It should pin down that the splash does complete, that each logo's highest alpha reaches exactly 1 (Lerp clamps once time passes fadeTime), and that both logos end at 0.